The property grid control caches the properties it builds for each object type. When the grid is read-only or some properties are excluded, the cached set is reused and ignores those settings. The wanted outcome is a grid whose displayed properties always match its current ReadOnly and ExcludedProperties configuration.

Right now the refresh path clears _containerPanels, takes the type of SelectedObjects[0], and for a non-empty selection goes through _propsByType.GetByKeyOrAdd, keyed only on the type. What CreatePropertiesAndPropertiesByCategory builds probably depends on ReadOnly and ExcludedProperties, through editor choice and filtering. Since the cache key does not include them, a cached entry built under one configuration is handed back under another. It is also possible for a filtered or read-only set to be stored for a type and then reused elsewhere.

I could widen the cache key to cover the read-only flag and the excluded set. That would mean hashing a collection, though, and the cache could fill with variants. The simpler route is to use the cache only in the default case, where ReadOnly is false and ExcludedProperties.Count is 0, and otherwise build fresh each time. The cost only falls on configured grids. I still need to check that _propsByType is not shared in a way that already holds polluted entries. Tests should set up a grid that is read-only or has exclusions and confirm the excluded properties do not appear and the editors are read-only. They should also confirm that a default grid for the same type still shows the full, editable set.